The variation list builds one editor per geometry transformation variation, but it still uses the old VariationItemControl and its unclear enx loader. The editors should use the size-variation track bar control. Each editor should still report changes through ValueChanged, so users can adjust variation sizes with a slider.

Right now the list clears its Controls and, for each GeometryTransformationVariation, makes a VariationItemControl. It docks that control at the top and loads it through enx with the drametro object and the variation data. It then adds the control and hooks ValueChanged to Changed through VariationItemControl.VariationItemChangedHandler. I want a SizeVariationItemTrackBarControl per item instead. Its loader is LoadVariation, which takes the same two arguments, and its delegate is SizeVariationItemTrackBarControl.ValueChangedHandler. Changed has to match that delegate's signature, so I still need to check it.

The loop stays as it is. Dock Top still stacks the editors in reverse list order, and subscribers still learn only which item changed, not the new value. A test should load two or three variations and check that the same number of track bar editors appear, in reversed order. It should also move one slider and check that Changed fires for that item.